The numeric keypad dialog's mode handling uses keypad-mode names that do not say what the modes do. The names read like "value based on a difference", "nearest value" and "maximum value", but the modes are really score entry, blank, full marks and absent. Anyone reading or changing the keypad has to guess which branch does what. The keypad should refer to the modes by names that match their purpose while behaving exactly as before: pressed digits go into the parent spread, the full-marks mode fills the full mark, and the absent mode enters "欠".

ComTenkey branches on TenkeyMode in three places. When the active cell is a CustomHyokaCellType, it picks an Enter-key action: 1 for the 差に基づく値 mode and 2 for 欠席. When a value is entered, 差に基づく値 and もっとも近い値 share one branch. In that branch a CRT evaluation cell turns 1, 2 and 3 into C, B and A, and clears the cell for any other digit. A CustomHyoteiCellType cell in 差に基づく値 mode clears anything above 3. Otherwise the value goes into the active cell with SetValue. The 最大値 branch calls CustomSetManten, and 欠席 writes "欠". The logic is sound, but the member names do not describe their roles.

I want to refer to the modes as テンキーモード.得点 (score entry), 空白 (blank) and 最大 (full marks), and keep 欠席 as it is. The names should match what each branch does. Every comparison and branch body stays the same. I am not touching the CRT letter mapping, the over-3 clearing or the Enter-action numbers. The enum in ComShare.CS.clsCst has to define these three members, so I still need to check it. I also need to search the rest of the project for the old names, because any caller that sets TenkeyMode or reads it with the old names would stop compiling. I could keep the old names as aliases, but that would keep the misleading names alive, so I would rather rename everything at once.

The new ComDialogTests set up a year database with teacher T01 and class T01C01. A keypad test there should confirm that a digit pressed in score mode lands in the parent spread's active cell. A useful extra check is that full-marks mode still goes through CustomSetManten, so the rename does not quietly change which branch runs.